In the UserServer login checks, the stored password is held in a one-letter variable `p`, and the login code is copied into a throwaway `code` variable. That makes the comparisons harder to read than they need to be. The names should say what they hold and behave exactly as before, matching the AdminServer checks.

Right now the password path reads `dr["AccountPassword"]` into `p`. If it is empty, it replaces it with an AES-encrypted random eight-character code and persists that through `dal.UpdateAccountPassword(id, p)`. It then compares the encrypted input against `p`. The login-code path copies `dr["LoginCode"]` into `code` only to compare it once. I rename `p` to `storedPassword` so the read, the empty-value backfill, the update call and the comparison all say what the value is. I inline `code` because a single-use local adds nothing. I keep the variable for the password because it is reassigned and reused.

The AdminServer BLL has the same pattern with `pw` and `lc`, and it gets the same naming so both servers read alike. Behaviour must not shift. The empty-string check, the backfill and the persisted value stay as they are, and so do the error-date branches. A test should confirm that a correct password passes and a wrong one hits the error-counting branch. It should also check that an empty stored password is still replaced and saved, and that a matching or mismatched login code behaves as before.